The armory end-to-end tests cover forging and retrieving finished equipment, but not the two places where players spend gems in the smithy. One is unlocking the second forge slot. The other is finishing a forge that still has time left. Both go through the resource confirmation popup and change the player's gems on the server, so a regression could quietly overcharge players or fail to unlock or finish anything. I want UI-driven tests for both flows. They should check the price shown, the gems left afterwards, the server-side slot state, and what the armory shows next.

The `ArmoryPlayer` helper builds a player with given scrap and gems, a rare iron hammer and a rare iron shield (id 11). Smith slot 1 is forging the shield, with `endForging` fixed at one minute in the past, so the forge is always already finished. That suits the existing retrieve test. It cannot set up a forge that is still running, which is the precondition for paying to finish early.

I'll add an optional `doneInMinutes` parameter to `ArmoryPlayer`, defaulting to -1, and use it for `endForging`. Existing callers don't pass it, so their setup stays as it is. The forge end has to be in the store before `run.Start`, because the client probably reads the smith state when it loads. That is why I'm not patching the store afterwards in the new test. A separate helper would duplicate the whole login-and-navigate sequence for one differing value, so a parameter is the smaller change. The doc comment will mention the new option.

For the slot unlock, the existing retrieve test already ends with the slot free and xp at 100, and it has gems to spend, so I'll extend it rather than build another player. First, slot 3 must have no `Lock/Unlock` button, since only the next slot in line can be bought. Pressing slot 2's Unlock should open the `UseRessources(Clone)` popup with a count of "100". That matches the price another test already reads from `Slot2/Lock/Unlock/Price`. After confirming, I'll wait until `forgeSlot2.slotState` is 0 on the server, then assert the profile has 400 gems, slot 2 shows "Slot 2" in `Available/SlotNb`, and slot 3's lock title now reads "Unlock". That last check catches the case where the UI unlocks the slot but doesn't move the unlock offer along. I'll put the popup path in a `UseRessources` constant next to `Armory`, `Forge` and `Slot`.

For finishing early, a new fact `ForgingIsFinishedSoonerForGems` creates a player with 0 scrap, 10 gems and the forge due in 25 minutes. Because the forge isn't done, `Slot1/Forge/Retrieve` must not exist. Pressing `Forge/TimeLeft/RetrieveSooner` should open the popup asking for "3" gems. I'm taking that figure as what the game's pricing gives for 25 remaining minutes. If the formula turns out to round differently, I'll need to check the expected count against the pricing code rather than guess.

After confirming, the flow should match a normal retrieval. The `Information(Clone)` popup says "Your equipment is forged", the server frees `forgeSlot1`, and shield 11's `defModifier` becomes 13. I'll read that through the existing `ServerEquipment` helper, so the check works the same way as in the other tests. Gems should drop to exactly 7. That rules out both a missing charge and a double charge, for example paying for the speed-up and being charged again on retrieval.

The edge cases these pin down are the ones most likely to break silently. The unlock button has to appear only on the next locked slot. The quoted price has to match what is actually deducted. Finishing early has to free the slot and apply the equipment upgrade, not just take gems. Every server-side check comes after a `run.Until` wait rather than asserting straight away, because the client's requests are asynchronous. The gem and modifier assertions run only after the slot state shows the server has finished.